When a project name contains curly braces, the console tool can crash while listing projects or while reporting that an analysis finished. Names should print exactly as written, whatever characters they contain, so listing and analysis runs finish without errors.

Two calls pass a stray `true` as a second argument to `System.Console.WriteLine`: one in the loop that prints each project name, and one in the success message after `GenerateReport`. The trailing bool probably looks like a leftover from a custom writer that took a flag. With `System.Console`, though, this binds to the format-string overload, so the `true` is boxed as argument zero and the text is parsed as a format string. A name with an unmatched `{` or `}`, or something like `{1}`, throws `FormatException`. A name like `{0}` prints `True` instead. The interpolated message has the same problem, because `projectName` is inserted before formatting happens.

The fix is to drop the extra argument so the plain string overload is used. Escaping braces would only add noise. Normal output stays the same, and the `StringBuilder` contents written to the file are unaffected. A test should cover names containing `{`, `}` and `{0}`, and check they appear verbatim in both messages. Other `WriteLine(..., true)` calls in the project may need the same check.